The save chain's minimum price check does not use the price list that the StokSatisMinimumFiyatFiyatListesiNo parameter names. A document line priced below that list's price for its item can still be saved, so the minimum sale price a company sets through a price list has no effect. When a price list is configured for minimum prices, each line should be compared with its item's price in that list. A line below it should stop the save at the minimum price step, with the standard "minimum price not suitable" message prefixed by the item code. Lines at or above the list price should pass.

The price source enum has several alias names that callers use for the real sources. Right now `StokFiyatlari` is an alias of `FK_STOK_KARTINDAN`, so any caller that asks for "stock prices" gets the stock card source. The minimum price reading in the save chain pairs a price source with the list number from `StokSatisMinimumFiyatFiyatListesiNo`. It probably goes through `StokFiyatlari`. If so, the list number is ignored and the price comes from the stock card. With no usable card price, nothing blocks a line priced under the list.

The fix I want is to point the `StokFiyatlari` alias at `FiyatListesi`, the same value `FK_FIYAT_LISTESINDEN` already uses. I could instead edit the minimum price step to ask for `FiyatListesi` directly. But the alias name says "stock prices", and in this code base those are the per-list sales prices in STOK_SATIS_FIYAT_LISTELERI, not a field on the card. Repointing the alias fixes the meaning once and for everyone. The cost is that every other caller of `StokFiyatlari` also switches from the card to the price list. I still need to go through those callers and confirm each one expects list prices.

The test has to prove that the comparison is per line and uses the list price, not one global threshold. So I seed two items with different list prices, 50 for S1 and 40 for S2, and price both lines at 45. S2 is added first and sits above its list price, so it must pass. S1 comes second and is below its list price, so it must stop the save. That order also shows the chain does not just reject the first line it checks. The message must name S1 specifically.

For setup, I create a fresh database and insert STOKLAR rows, one list definition (sfl_sirano 1, sfl_kdvdahil 0) and the two list prices. The stock, price and price-list repositories are registered under the Api routing key and forced to always use the API. Then the Mikro services and data access are added, and `IxmeTroDataServices.Servisler` is set to the provider. The document is an `AlinanSiparis` with a customer, and the parameters carry only `StokSatisMinimumFiyatFiyatListesiNo` = 1. I leave the VAT-included variant and a price exactly equal to the list price out of this test rather than guess their expected outcome.

The test asserts three things. The decision is `Reddedildi`. The step is `EvrakKayitAdimi.MinimumFiyat`, so the stop comes from this check and not an earlier one. The message is "S1 : " followed by `evrakgirisi_urunun_minimum_fiyati_uygun_degil`. That pins both the step and the line that failed.